The award views are hard to maintain because the same state goes by different, often unreadable names in each view. The running total of eligible countries, the "show inactive countries" menu toggle, two of the summary labels, the per-band cell helper and several received-status values all have names that say nothing or differ from view to view. Anyone trying to compare how the DXCC award views count and display totals has to work out each name again. I want consistent, meaningful names across all award views. The counting, filtering and label text should stay exactly as they are now.

In this view, the populate method resets a set of counters and walks `countryStatistics`. It skips a country unless it is active or a menu check box is ticked, then skips anything not `ValidForDxcc`. It bumps a total before the worked-only filter, so the total also covers rows that filter hides. Next it fills the band cells, ranks each band's status into a `ReceivedStatusEnum`, and tallies the country into one of several counters. The finally block writes those counters into labels as "x / workedCount", except the summary, which is measured against the total. All of that is sound. The trouble is the names. The total, the check box and two of the labels carry long names whose meaning is unclear. The sibling views use other names again, such as `CellColIdx`, `ShowNonActive`, `digitalLabel` and `creditGrantedCount`, for what plays the same role.

The fix I'm going with is a pure rename, applied the same way in every award view. The total becomes `totalCount` and the check box becomes `toggleMenuItem`. The two unclear labels become `neededLabel2` and `workedLabel`. In the view that counts cells, the credit-granted counter becomes `neededCount`. The per-view band helper is called `FillBand` here, `SetTooltip` and `UpdateConfirmationColumns` elsewhere, and takes one common name across the views. I also rename status members: the starting value `Waiting` becomes `Unworked`, `ConfirmedQsl` becomes `Verified`, and `Underlined` becomes `Requested`. Another view's `Unknown` becomes `Invalid`. I did consider pulling the shared counting into a base class, since the views plainly repeat the same loop. That would change structure and behaviour risk at once. Getting the names aligned first is what makes a later consolidation reviewable.

The enum is where care is needed. One view's comment relies on ordering: each band may only lower `ReceivedStatus` toward a smaller value, and the lowest value wins. So the enum definition must keep its numeric values and order when its members are renamed. I still need to look at that definition. I also need to check every other reference to those members in the project, not only the award views. The same applies to the controls: the designer-generated parts probably declare the check box and labels, and they need the matching rename or the build breaks.

The helper gets the same name in several views, so I have to check whether those views share a class. If they do, the signatures must differ so the methods stay distinct overloads. Otherwise each method simply lives in its own class. The third argument differs between views (`bandResult`, `Text`, `ConfirmStatus`), and I should confirm that every call still binds to the intended method.

The meaning of "total" differs between views, and I keep it that way. Here and in the row-based views, the total is eligible countries, incremented before the worked-only filter. In the cell-based view, it grows once per band cell of every shown row. Giving both the name `totalCount` is fine as long as the nearby comments keep describing what each one counts. I'm updating the comment there that mentions the old name.

For testing, the point is that nothing visible changes. For a fixed set of country statistics, each label should show the same text before and after. That includes the summary counting countries hidden by worked-only in its denominator, and inactive countries appearing only when the toggle is checked. A second populate call should give the same totals as the first, which proves the counter reset still happens. The status tallies for confirmed, verified and requested bands should land in the same counters as before.